The customer profile export's "Created By" column does not show who created the customer; it should show the creator's first and last name, such as "Ann Admin". Service location exports should also put State before County, matching the City, State, County, Location order users pick.

The customer profile DTO's CreatedBy is a string mapped straight from src.CreatedBy. On the source, CreatedBy looks like a user reference with FirstName and LastName rather than text, so the column probably comes out empty or as a type name instead of a person. I'll map it to a formatted "FirstName LastName" when the creator is set, and null otherwise. I'll also rename the DTO members to Created_By and Created_At, matching the underscore style ServiceLocationDto already uses. The report builder's handling of requested column names such as "CreatedBy" still needs a look so those columns keep resolving after the rename.

In ServiceLocationDto I'll move County after State. The export probably follows property declaration order, so this puts the columns in City, State, County, Location order. Tests should check that the CSV header and rows read "Casey  Client,casey@client.example,Ann Admin" for customer profiles, and that the service locations CSV reads "City,State,County,Location" followed by "San Diego,California,San Diego County,1 Main St".